The popup's private helpers that set up the confirm, cancel and close buttons are named as if they were click handlers, and one name has a typo ("OnCofirmButtonClick"). Anyone reading the popup's show methods gets the impression that clicks are being simulated, when the code is only configuring button text, callbacks and visibility. The wanted outcome is names that say what these helpers actually do, with no change in behaviour.

In both show paths, the popup first hides watchAdsButton and then calls OnCofirmButtonClick, OnCancelButtonClick and OnCloseButtonClick. The second path passes "Go to" with actionOnClickOk and false to the confirm helper, an empty string with null and false to the cancel helper, and true to the close helper. The confirm and cancel helpers take content, a TweenCallback and an active flag, and the close helper takes an active flag and a TweenCallback; each checks that its button reference exists, and configures it. None of them handles a click. The "On...Click" prefix is the usual Unity convention for event handlers, so the names suggest these are wired to onClick listeners, which they are not. The misspelling adds to the confusion.

I am renaming them to SetConfirmButton, SetCancelButton and SetCloseButton. Their parameter lists and default values stay exactly the same: active defaults to true for confirm and cancel, and to false with a null action for close. That way every call site only changes the identifier. All six call sites in the two show methods need updating. Because the methods are private, nothing outside this class should be calling them. It is still worth a quick search for any Inspector or SendMessage references by string name, even though private methods probably aren't bound that way. No new test is needed beyond confirming that the project compiles and that both popups still show the same button states.